When staff edit a gift card and press Update, the card they selected is already changed in memory before the "Do you want to save the information on this gift card?" question appears. If they answer No, or a later check on the amount fails, the card still carries the half-edited ID, amount or status. Whatever else uses that card object can then show or save values the user declined. Answering No, or entering bad data, should leave the selected card exactly as it was. The same fix is needed in the other screen with this handler.

In `btnUpdate_Click` the checks run in order, and each one writes straight into `selectedGiftCard` as soon as it passes. The ID has dashes and spaces stripped and is assigned if it is at most 10 characters. The amount has "$" and spaces stripped and goes through `Convert.ToDouble`. The status is copied from `txtBoxGiftCardStatus.Text` just before the message box. Saving to the database happens only when `bIsGoodData` is true and the answer is Yes. But the object is mutated either way. So a No answer, or a good ID followed by an amount that fails to parse, leaves a modified card behind. That card is probably the one the grid shows and the one a later update would save.

I keep the validation as it is. The parsed ID and amount go into locals, `newGiftCardId` and `newGiftCardAmount`, and all three fields are written into `selectedGiftCard` only inside the Yes branch, just before the database update. Cloning the card or restoring old values on No would also work, but they cost more code and add more ways to get it wrong. Holding the values until Yes keeps the card untouched without any undo step. The other window has an almost identical `btnUpdate_Click` with `updateGood`, and it needs the same change.

One edge case still needs a look. When the amount box is empty, the local stays 0. I have to check whether that path sets the flag to false or returns early. If it reaches the Yes branch, the card would get 0 instead of its old amount. A test should pin down four things. Answering No leaves the ID, amount and status unchanged. A bad amount after a valid ID leaves the ID unchanged. An ID over 10 characters changes nothing. Answering Yes writes all three values and calls the update.